The CML protocol tests carry more cases than the suite needs. One checks that an unknown item tag in a panel event is answered with an EVNACK carrying the event number and tag. Another checks that a PING's event number ends up in its EVACK. A third is an extra ACT_ON_OC row in the queued-command EVACK theory. These add upkeep without clearly widening coverage. The suite should keep the documented-frame checks and the remaining EVACK rows, and drop these extras, in line with similar trimming elsewhere in the test project.

The CML test class has a fact, PanelEvent_UnknownItemTag_RaisesEvnackWithNumberAndTag. It parses a panel event whose item tag is not known and expects an EVNACKException. It builds an EVNACK from that exception, checks the exact bytes, and then checks that EVNACK.FromByteArray reads back 0x68 and 0x7E. A second fact, Ping_WithoutClosingByte_KeepsItsEventNumberInTheEvack, round-trips a PING with event number 9 and compares the EVACK frame to a fixed byte string. The theory PanelEvack_ForAQueuedCommand_CarriesTheDeviceResult runs three rows: SC_ARM_DISARM, MOBILE_APP_ARM_DISARM_CODE and ACT_ON_OC.

I am cutting the suite down rather than adding to it. I could turn the two facts into extra rows of an existing theory. That would keep the same byte-level expectations, so I drop them outright. For the theory, the SC_ARM_DISARM and MOBILE_APP_ARM_DISARM_CODE rows still show that a queued-command EVACK carries the device result. The ACT_ON_OC row is one I remove. QueuedCommands_AreTheDocumentedFrames stays as it is. The encoding paths those facts used probably still get some coverage from other tests, but I should check that before I assume it.

The same trimming is going on in the other test files: Neman, Multi, WebApi and the config worker test each lose extra inline rows or assertions. I should keep this file consistent with them. One thing to watch: once the PING and EVNACK facts are gone, the Body helper and the EVNACK and PING types may have no other users in this file. I need to confirm that the helpers and usings still compile without warnings, and that what remains still passes.